Several local variables and one parameter in this form class have names that hide their purpose or are misspelled. Examples are several unrelated arrays all called `temp`, a flag called `accomp`, a menu id stored as `type2`, a label string called `text`, and a gauge parameter spelled `actibe`. A reader has to trace each use to learn what it holds, which slows review of the sponsor payout, level-up and menu drawing code. I want these renamed to say what they hold, with the misspelling fixed. Behaviour must stay exactly the same, and so must every public signature apart from the parameter's name.

The form's update and draw code reuses `temp` for four unrelated things. In the sponsor reveal step it is the row of `qlist1_` for the selected sponsor. In the total step it is the row at index `apdat_.sponsors_.Size()` that takes `value3_`. In the level-up handler it is the front entry of `ary1_`, where element 0 picks machine or part and element 1 is the data index whose `exp_` is reset. When adding a menu it is the grown `menus_` array. The comments already explain each meaning. The name does not, so a reader jumps between the comment and the uses.

I'll give each one a name tied to its role. The selected sponsor's slice of `qlist1_` becomes `row`. The slot written from `value3_` becomes `totalRow`. The `ary1_` head becomes `entry`, and I update the comment that refers to its elements so the comment and the code agree. The enlarged copy in the menu-adding method becomes `newMenus`. In the satisfaction-drain loop, `accomp` is cleared whenever a row is still draining or its idle counter in `qlist2_` is below 30. Confirmation unlocks only when it stays true, so `allDone` describes it better.

In the menu drawing loop, `type2` is just `menu[0]`, the menu id that drives the "new" badge checks for ids 11, 20/25, 18/39/40 and 12/17. I'll call it `menuId`. That name does not collide there, because the other method that uses `menuId` has it as a parameter, not a local in this loop. `text` holds `MENU_STR[menu[0]]` and is only compared against the Japanese labels that get size 11 in en-US. `label` is clearer. The draw call still passes `MENU_STR[menu[0]]` directly, and I leave that alone. `DrawTuneGauge`'s `actibe` parameter is a typo for `active`. Renaming a C# parameter changes no call site unless a caller uses the named-argument form `actibe:`. I should search the project for that before renaming. If any exist, they need the same fix.

The one non-rename touch is the `Arraycopy` call in the menu-append helper, which casts both arrays to `object`. An `int[][]` converts to `object` implicitly, so the casts are noise and I'll drop them. I still need to check the `JSystem.Arraycopy` signature. If it has overloads, removing the casts could bind to a different one. If it only takes `object` parameters, the call is identical.

I considered broader cleanup, such as folding the three `value1_` branches that write `row[value1_]` into one, or giving `qlist1_`, `qlist2_`, `value1_` and the other fields better names. Those fields are shared across many states and probably used elsewhere in the class, so renaming them widens the change and the risk. Merging branches changes the control flow I'm trying to keep identical. Local names are where the readability gain is cheap and contained.

Edge cases are about shadowing. Each new name must not hide a field or an outer local in the same scope. `row`, `totalRow`, `entry`, `newMenus`, `allDone`, `label` and `menuId` need a quick search against members of this class. A test should confirm that behaviour did not move. The sponsor reveal still fills columns 0, 1 and 2 and then pauses with `frame_ = -10`. The total row still gets `value3_`. Confirmation still unlocks only after every row reaches zero and waits 30 idle frames. Level-up dismissal still zeroes the right `exp_`. Menus still show their "new" markers, and the tune gauge still highlights the current step in orange when active. A build plus a run through these screens comparing against the current output should be enough.